The jittered sphere blobs in the 3D tree mesh show cracks. Each vertex on a ring gets its own random offset, so the seam's duplicate vertex and the many coincident pole vertices get pulled apart. This leaves visible gaps and slivers in the foliage. These shared points should stay welded while the organic jitter stays as it is.

The blob builder walks rings from pole to pole, and within each ring walks segments from si = 0 to si = segs inclusive. The last column therefore duplicates the first position at θ = τ. At ri == 0 and ri == rings, sin(phi) is zero, so every segment on the ring collapses onto the pole. For every vertex I add a fresh random jitter of up to ±6% of r per axis. Points that are meant to coincide then end up at different places, which opens a seam down the side and a ragged star at each pole.

I'll keep a per-ring jitter taken from si == 0. The seam copy (si == segs) and every vertex on a pole ring reuse it. I still draw three values from rng for every vertex, even when I throw them away. The existing comment says the random stream depends on rings and segs, and skipping draws would change every later blob from the same seed. A test should build a blob and check two things: the si == 0 and si == segs positions match on each ring, and all vertices of the first and last rings are identical. It should also check that the positions of the interior vertices stay the same for a given seed.